When a timeline contains itself, directly or through other nested timelines, scanning a movie for nested timelines recurses without end. It probably hangs or overflows the stack. Finding chains and collecting sub-timelines should finish on self-referencing or cyclic timeline structures instead of looping forever.

FindChains walks into each timeline it finds, builds a new TimelineBackLink, and calls itself on MyTimeline.TimelineData. Nothing checks whether that timeline is already being searched higher up. So if timeline A holds B and B holds A, or A holds A, the recursion never ends. The sub-timeline collector has a similar gap. It only skips the Add when TA is already in MyTimelines, and then goes on to scan TA's layers again anyway. A cycle there also recurses forever.

For FindChains, before recursing I walk the BackLink chain through each .BackLink and check whether any node's TimeLine equals MyTimeline. If it does, I skip the recursive call. I use the ancestor chain rather than a global visited set on purpose. The same timeline can legitimately show up on several separate branches, and each branch should still be able to produce a chain. Only an ancestor repeat is a cycle.

For the collector, a global visited set is right, because MyTimelines already is one. So I return early when TA is already present. Beyond breaking cycles, this also avoids rescanning shared timelines.

Tests should cover a timeline that holds itself and a two-timeline mutual nesting. Both should finish. A timeline reached by two branches should still give a chain on each branch.